Moving platforms that have no stop sound assigned, or that have an empty slot in their switches list, throw errors and stall when they reach a waypoint. Designers should be able to leave these optional fields blank, and the platform should still pause and advance normally.

In Moving_Rigidbody, when a platform arrives at a waypoint, the coroutines set paused, advance next, and call AudioSource.PlayClipAtPoint(stopSFX, rBody.position) without first checking stopSFX. In the second coroutine, each switches[i] also gets SendMessage("MoveDone", next) without a null check. An unassigned clip or an empty array slot probably raises an exception, and that would end the coroutine, so the platform stops moving for good. The activateOther loop right below already guards with activateOther[i] != null, and I follow that same pattern.

I wrap both PlayClipAtPoint calls and the SendMessage call in plain null checks. The rest of the arrival logic keeps running as before: shake intensity, pausing, and index wrap. I don't strip empty entries from the arrays at startup, because a check at each call site is simpler and also covers references destroyed later. A test should cover a platform with a null stopSFX and a switches array holding a null entry. The platform should cycle through every waypoint, and switches that are present should still receive MoveDone.